The vectShapes editor's property grid shows every property of the selected shape. Users want it limited to the properties listed for each shape type in CustomProperty.xml, placed next to the application. This keeps the grid short and relevant. If the file is missing, the editor should still open normally.

At present the vectShapes constructor calls InitializeComponent, hands itself and propertyGrid1 to toolContainer1.setVectShape, and then runs myInit. Nothing is read to tailor the property grid. A new CustomProperty descriptor wraps a ShapeBase and exposes only the Property nodes it receives, with an optional DisplayName and Category. It needs that XmlNodeList from somewhere. I'll load CustomProperty.xml from Application.StartupPath into mXDoc in the constructor, before setVectShape and myInit. That way the document is ready before any selection handling can reach it. I guard the load with File.Exists so a missing file leaves mXDoc empty rather than throwing. A file that exists but is malformed will still throw, which is probably acceptable.

The selection path still has to query mXDoc for the shape's type and wrap the shape before setting SelectedObject. I should check how an empty result is treated. I also drop the using directives for CYMEVEL and Isoline.ConfigForm, which I believe nothing here uses; that needs a build to confirm. A test should show that a listed property appears with its overridden display name, and that startup without the file works.